The pointer-move handler in MapView is hard to follow because its local names are swapped. The country object found under the pointer is called `geographic`, while the string holding that country's display name is called `country`, even though the field it is stored into is `hoveredCountry`. Anyone editing the hover tooltip or the cluster-badge logic can easily mix up the object and its label. The names should match what each value holds. The hover, cursor and tooltip behaviour must stay exactly as it is.

In the pointer-move handler I call CountryAt(point) and store the result in a local named `geographic`. I compare it with `hoveredCountry` to decide whether to return early, and then assign it to `hoveredCountry`. Later I build a string from its English or Russian property, defaulting to "" when there is no country, and name that string `country`. This string goes into both tooltip branches: the cluster text ahead of the "Show Europe" line, and the plain country label when no marker is hit. So `country` is a string and `geographic` is the object, which is backwards from what a reader expects next to `hoveredCountry`.

The fix is purely a rename. I give the CountryAt result the name `country`, so it lines up with `hoveredCountry`, and rename the display string to `countryName`. I could have kept `geographic` and only renamed the string, but then the object's name still would not match the field it is assigned to. Every use has to move together: the early-return comparison, the assignment, the null check and the English/Russian lookup, plus the four `.Length`, concatenation and plain-label uses in the tooltip. If I miss one, either the build fails or the country object gets concatenated into the tooltip text.

Behaviour does not change. The cluster test uses `hit` and `ClusterPoint`, not the country, and the cursor and tooltip offsets are untouched. A test can still assert that hovering over a country with no marker shows only the localized country name, and that the cluster tip puts the name on the line before the Europe count.